On physical devices, canvases are scaled by the wrong amount. The physical-screen-size curve is applied twice, so the multiplier ends up as curve(curve(inches)) instead of curve(inches). The UI should scale by a single curve lookup on the screen's size in inches, so layouts come out at the intended size.

Right now the scaler calls scaleScreenSizeCurve.Evaluate on PhysicalScreenSizeInInches. It then calls Evaluate again on that result. So the curve's output is read back in as if it were a size in inches, which it is not. The comment above the second call states the double evaluation, but nothing explains why the curve should see its own output. Unless the curve is close to identity in that range, the final multiplier is distorted. I'll evaluate the curve once and pass that straight into SetScaleFactor together with scaleFactor. SetReferencePixelsPerUnit stays as it is.

One thing to check first is whether any project's curve was tuned to make up for the double lookup. If so, that asset would need adjusting too. A test should put a canvas on a known physical size and assert that the scale factor equals scaleFactor times a single curve evaluation. It should use a curve whose value at its own output differs, so that a double application would fail the test.